When a user presses Enter on a description in the quote grid's Sku type-ahead list, and that description belongs to a product already mapped to a different Envisioneer sku, the product is silently remapped and the line changes. Instead, the line should keep its current sku, the existing mapping should stay as it is, and the user should get the "Mapped to a different Product" warning, the same protection they get elsewhere.

In the type-ahead commit path, once the selection is resolved to a stock product (mappedStockSku), the code asks AllowMapping whether the line's sku (strQuery) may be mapped to that product. If AllowMapping agrees, it calls objData.MapToUserSku(strQuery, mappedStockSku, ...). The trouble is that AllowMapping gets `original`, not the resolved product. When the list shows descriptions, `original` is probably the picked text, such as "Joist hanger", and not a user sku. So the check for an existing mapping in tblMSkus probably finds nothing, the mapping is allowed, and product 1001's link to OTHER-9 is overwritten.

The fix is to pass mappedStockSku to AllowMapping, so the check looks at the same product that MapToUserSku would map. I prefer this to adding special handling for description lists, because the resolved sku is already there and is exactly what gets written. When the list shows skus, `original` and mappedStockSku are probably the same, so that path should behave as before, but I still need to confirm this. I also need to check that AllowMapping treats the argument as a user sku, and that no other caller relies on getting the raw text.

The test sets up 1001 mapped to OTHER-9, imports a quote, and points the current grid cell at the STUD-8 line's Sku column. It then fires Enter on "Joist hanger" in listTypeAhead. It asserts that the line still reads STUD-8, that 1001 still maps to OTHER-9, and that exactly one message box appears containing "Mapped to a different Product".